The handler that opens the add-IP-restriction screen builds its navigation list from an untyped element, so it does not fit the state's NavMsgs list of navigation messages. The reducer should produce a properly typed list of navigation messages, so the push onto the app root runs.

The handler replaces NavMsgs with a one-element list that holds a PushMsg onto AppConfigurationState.AppRoot for AddIPAccessRestrictionViewModel. It builds that list with the Prelude List helper, and the helper infers its element type from the argument, which is PushMsg. NavMsgs is a list of INavMsg, probably a Lst of INavMsg as the new navigation driver reads it, so the inferred type probably does not match what With expects for that property. An explicit List of INavMsg is the smallest fix. It keeps the same helper and the same single push. Casting the PushMsg inline would also work but reads worse. To use the type argument I need the usings for IS.Redux.Navigation.Navigation, where INavMsg lives, and probably RaltaTix.Functional.

The sibling handler that selects a device and pushes IPRestrictionsViewModel needs the same fix, and the new initialization handlers follow the same pattern. The other reducers that set NavMsgs still need a look for the same issue. A test should check that handling the message leaves exactly one PushMsg in NavMsgs, with the app root and AddIPAccessRestrictionViewModel.